The unit test files in the data analysis test projects have built up many using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and draws IDE and analyzer warnings. The files should import only what they actually use, and their behaviour must not change.

This test file, in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace, imports a long list of namespaces. The list includes BAL.DataAnalysis.BL.SQL, the XL and Common.BO.Util namespaces, Framework.ContactCenterManagement.BL and BO, and Framework.Cacheing. Most of these look like leftovers from earlier test helpers. I plan to keep System.Dynamic, NUnit.Framework, jaltaRen.UnitTests.Common, jaltaRen.Framework.Common and jaltaRen.BAL.DataAnalysis.UnitTests, and remove the rest. The same cleanup applies across sibling test files in the Offboard, MCC, Statistics and MiTAIReports folders, so I will do them all in one sweep.

The main risk is a directive that only looks unused. Extension methods, attributes and types that have the same name in several namespaces can all depend on a using that seems idle. A dynamic-heavy test also gives the compiler less to check, so a name that resolves at runtime could move without an error. I also need to check that a project reference is not kept alive only by one of these usings. Success means the test projects still build with no new errors and the same tests pass as before.